The test suite does not cover two editing screens that write to recept.mdb. The first is the 用法設定 dialog, which names a dosage entry in the ZAIMAS tree and assigns it a 用法コード. The second is the self-pay drug and 特定器材 editor, which adds, edits and deletes rows of YAKSUB20. A regression in either screen could quietly corrupt master data, and no test would catch it. I want tests that drive both screens through their UI or view-model surface and then check what actually ends up in the database. Those checks should cover both single values and whole rows.

The startup test class already has a static `Query` helper. It opens a connection through `ReceptConnectionFactory().Connect()`, runs the SQL and collects column 0 of every row. It is marked `internal`, so other test classes could call it, but it belongs to a class about startup and migration. Any new test outside that class would have to reach into it by that class name. Query is also the wrong shape for checking a saved record. It returns the first column only, so checking several fields of one row means several queries and gives no guarantee that they all came from the same row.

I plan to move the helper into its own small static class, `Db`, next to the test classes. It will hold two methods. `Query` keeps its current behaviour. `Row` reads all columns of a query and asserts there is exactly one row: it checks that `Read()` returns true, fills the values with `GetValues`, then checks that a second `Read()` returns false. Both assertions carry the SQL as their message, so a failure says which query went wrong. The existing startup assertions on SCHEMA_INFO, RPPUSECNT and PRINT switch to `Db.Query` and otherwise stay the same. I prefer this to copying the helper into the dialog test class or adding ad hoc readers inside each test, because a second copy of the connection code would drift.

The dosage test opens `用法設定Dialog`, shows it and pumps messages so the tree fills. It then finds a node by its text path; a small `Node` helper walks `treeView` one level at a time and uses `Single` at each level, so a missing or duplicated label fails loudly. After selecting "内    服"/"その他", the test sets `txt名称` and `combo用法コード`. The node text should update live to the name followed by the code in brackets, and the test asserts that. It then clicks OK. A second dialog instance re-selects the renamed node, checks that the combo shows the saved code, makes a change and cancels. The final check reads ZAIMAS back through the typed table adapter. It confirms that the saved row kept the name set before OK, not the cancelled one, and that `kaisi_pos` holds "900" and parses to `用法コード.v未コード化用法`. That pins down how the code is stored as well as whether OK commits and Cancel discards.

The self-pay test works through view models with a `WeakReferenceMessenger`, so no form is needed. It counts `CollectionChanged` on `ItemListViewModel`. The save command must be disabled while the drug is empty and enabled once name, price and unit are filled. After saving, the generated code should be "99", then the 和暦 year and month from `Util.Get和暦Culture()`, then "0010". The device added from `特定器材MasterListViewModel` lands under 710010094A. The prices should display with two decimals.

There are edge cases to cover. An unparsable price like "abc" must disable saving. Editing an existing item should relabel the command "保存". `IsMatch` must not match the drug on the device's search word. The code depends on today's date, so the expected value has to be built the same way rather than hard-coded. Each of these points is checked in turn.

After the edit, `Db.Row` checks name, cost as a double, rate and unit together, and `Db.Query` checks the device's name. Removing both items should leave no YAKSUB20 rows under their two codes and neither of them in the list. The reset counter should show at least four notifications. I probably need to check that these rows do not clash with other tests sharing the data folder.